When the color edit page loads its colors and the service call fails, the main shell's progress indicator stays visible forever and the user gets no explanation. A failed load should show the error message and still hide the indicator.

BindColors is an async void method. It shows _mainShell.progressIndicator, sets labtitle, and loads colors through the CHECK branch or the other branch, which assigns them to the colorsDS CollectionViewSource. Only after that does it hide the indicator. If anything in between throws, whether the service call, the resource lookup or a null colorsDS, the hide is skipped and the indicator stays visible. Because the method is async void, no caller can catch the exception either; it probably surfaces as an unhandled dispatcher exception.

I'll wrap the work between show and hide in a try block. A catch shows ex.Message through System.Windows.MessageBox, and the hide moves into a finally block so it runs on every path. I'm keeping async void because it is likely wired up as a load step. Changing it to return Task would mean checking its callers, and it would still need local handling. A test should force the service to throw and check two things: a message appears, and progressIndicator ends up Hidden. On a successful load, the colors should still bind.